The auto-connect step reads Resources/settings.json on its own to get the game server host and port, separately from the boot settings that already read the same file for the port. Two readers of one file can drift apart, and auto-connect ignores whatever TCP port the game data holds. Auto-connect should use the shared boot settings for the host and the game's current connection port.

Today startConnect loads the settings TextAsset, parses it with JsonMapper, and casts "host" and "port" inside a try/catch. On any failure it logs under the name AutoConnect and sets m_state to CONNECT_STATE.CONNECT_ERROR. BootOption already loads the same file for getDefaultStartTCPPort, so parsing and error logging happen in two places. That is also why this file still needs the LitJson and UnityEngine usings and a SETTINGS_FILE constant of its own. I will give BootOption one key lookup that returns null on failure and logs which key it could not read. On top of that it exposes a host getter that returns null when the host is unreadable. startConnect then asks BootOption for the host. For the port it passes gds.m_connectionTCPPort from the GameDataSet it already fetches, and that value is probably seeded from getDefaultStartTCPPort, which I still need to check. Once that is done, the LitJson and UnityEngine usings and the local constant can go.

For edge cases, a missing or unreadable host must still end in CONNECT_ERROR before connectReqTcp is called, so I keep the null check and the early return. A missing port no longer stops auto-connect here. BootOption returns 0 for it, and the port actually used is whatever m_connectionTCPPort holds. A test should check two things. With no host in settings, the state becomes CONNECT_ERROR and no connect request is sent. With a host present, connectReqTcp receives that host and gds.m_connectionTCPPort.